Several request paths in the web view's circle:// bridge misbehave on unexpected input. A malformed circle:// URL with a missing slash crashes instead of being declined. An unknown action is silently treated as unhandled. Handlers that catch an exception still report success. Profile lookups fail when master profile data is missing. A lock request with a bad public key leaves the profile locked with its unlock codes wiped. The CoT call opens a fresh HTTP client every time. Failures should be reported honestly and leave no profile in a broken state.

The circle:// handler strips the scheme, then takes `url.Substring(0, firstSlash)` to parse a `CircleServiceAction`, and later slices out `promiseId` using `secondSlash`. Neither index is checked. If `IndexOf` returns -1, the first Substring throws, or the length `secondSlash - firstSlash - 1` goes negative. A URL like circle://Something or circle://Action/id should just make the method return false, the same way a bad enum name already does. So I'll fold `firstSlash < 0` into the existing enum check and add a separate early return when `secondSlash < 0`.

Inside the dispatch switch, the `default` branch returns false, with a stray double semicolon. That makes an action that parsed as a valid enum member but has no case look like a URL we never claimed. I'd rather it fail loudly, so I'll throw a `NotSupportedException` that names the action. I still need to check how the caller and any surrounding try handle a thrown exception here, so the web view isn't left without a reply.

Two handlers set `returnObj.Status.Result = true` in their catch blocks while putting the exception message into `Status.Message`. That reports success on failure, and the JS side probably trusts `Result`. Both should be false.

In the profile-info builder, `DisplayName` already uses `mps?.`, but `ProfileId` and `UserName` dereference `mps` directly, so a missing master profile throws. I'll make them null-conditional as well. `ProfileId` falls back to `p`, the identifier we're iterating over, and `UserName` falls back to an empty string.

The lock request has an ordering problem. It sets `mps.Locked = true` and clears `mps.UnlockCodes` before the public key is imported and validated. When the key is invalid, the method returns "Invalid public key. Unable to encrypt." with the profile already locked and its codes emptied. I'll move the lock-and-clear block to just after the key validation, right before the loop that generates `requestObj.NumberOfCodes` codes. I'll also rethrow from the `ImportSubjectPublicKeyInfo` catch after logging. As written, the failure is swallowed and the method carries on with whatever key state is left. I need to confirm that an outer handler turns that rethrow into a proper failure response. The CoT post also does `new HttpClient()` per call and never disposes it. I'll switch it to a shared `_httpClient` field, which must be declared and initialized once for the view if it isn't already. The blocking `.Result` calls stay as they are for now. Alongside this, the FCM notification handler should use `TryGetValue` for the "action" key rather than indexing, so a notification without it doesn't throw.

Tests should cover these cases. circle:// URLs with zero or one slash return false without throwing. An unknown action produces a `NotSupportedException`. The two catch paths report `Result` false along with the message. A null master profile yields `ProfileId` equal to `p` and an empty `UserName`. A lock request with an invalid or unparseable key leaves `Locked` and `UnlockCodes` exactly as they were. A valid key still locks the profile and produces the requested number of codes.